When an item's first special-request photo is null, building its preview throws instead of just showing no image. A missing photo should leave the preview empty so the rest of the item still displays.

Right now the code calls pItem.SpecialRequestPhotos.First() twice and passes the result straight to BitmapFactory.DecodeByteArray, using its Length for the count. If that first entry is null, reading Length throws before the decode runs. The existing comment already expects bad bytes to give a null bitmap, and the UI-thread callback checks the result before showing it. So a null entry only needs to produce a null bitmap too. That way it goes down the same path as undecodable bytes, and I don't need a separate branch in the UI code.

I'll read the first photo into a local once and decode only when it isn't null; otherwise the bitmap is null. The sibling adapter's similar preview code needs the same guard, and the Staff name lookup there gets the same treatment. This only covers a null element. An empty SpecialRequestPhotos collection would still make First() throw, so the surrounding condition probably needs a look. A test should give a first photo of null and check that no exception is thrown and the image view is left as it was.